After a puzzle's camera zoom finishes bringing the camera back, the puzzle object does not zoom again when it is switched back on. Reactivating a puzzle such as the reel should zoom the hero's camera to it again each time, as it did the first time.

At the end of the return move, CameraZoomCtrlWithEnable sets the camera to its target position and rotation. When the move was the one back, it sets its own enabled to false and then calls onEnded. Because the component is now disabled, reactivating the puzzle's GameObject later does not bring it back on. So the zoom that should start on enable never runs the second time. CameraZoomCtrlEvent inherits this, and its summary says it turns the zoom off. That comment needs the same correction.

I could have re-enabled the component from outside each time the object is shown. It is cleaner to stop it disabling itself and keep only the onEnded call on the way back, guarded by a null check. Then the object's active state alone decides when it zooms. The class summary should say the component stays enabled. The reel test should deactivate the reel, reactivate it, run past the zoom time and check that the camera is near the zoom position again.